Monitors do not follow the enable/disable setting stored for them in the registry. When a plugin's monitor has its status value set to Enable or Disable, the sync step looks under a different value name, so it finds nothing and leaves the monitor as it was. The status names in the shared monitor enums are also vague ("None", "Sync", "Un_Defined", "Other", "OverLead"), which makes the code hard to read. Syncing should read the status value, start enabled monitors, stop disabled ones, and leave unknown ones marked unknown. The names should say what they mean.

Today SyncMonitorStatusAsRegistryKey calls ReGetRegistryKeyTable and then looks in _monitorObj._valueLists for MonitorEnums.Attributes.Default.ToString(). If that key is missing, it returns false, except for ACCSupportMonitor.MonitorSendOOBE, which has its own try block. If the key is present, it turns the string into a MonitorStatus and calls StartMonitor or StopMonitor, or records Un_Defined. The value that holds a monitor's status is named after the status, so looking it up by "Default" never matches. The whole sync path ends up doing nothing.

The fix is to look the status up under Attributes.MonitorStatus in all three places: the two ContainsKey checks and the indexer. Both sides then use the same name. I will also rename the members of the enum, since the old names were part of the confusion. The MonitorObjectStatus case Sync becomes SyncMonitorStatusAsRegistryKey, which matches the method it runs. MonitorStatus.Un_Defined becomes Unknow. The constructor's placeholder thread start changes from None to ThreadInitial. That value must still match no case in SetStatus, so the thread ends at once and Release can abort it later. I need to check the switch so ThreadInitial never reaches a real action. The comment above that call still names None and should be reworded.

Renaming enum members breaks every caller, so other files must change with these. MonitorSelector sends the sync status. IMPlugin uses Plugins.Unknow and MonitorStatus.Unknow in its guards. MonitorManager uses SystemLoadingStatus.Busy and Unknow in place of OverLead and Other. While I am in MonitorManager, I will also make LaunchManager match its new comment. It subscribes to the idle-changed event, returns early when the load status is Busy or Unknow, or when the plugins are already launched, and sets _isLaunched when it does launch. There may be other callers, so I still need to search the project for the old names.

A test should write Enable under one monitor key and Disable under another, using the MonitorStatus value name under a plugin's key. It should then run a normal launch and check that only the enabled monitor's StartMonitor runs. The disabled one should see StopMonitor instead, and the test keys should be cleaned up afterwards.